The main window only offers a login page. Two things are missing. First, a user who chose to have their sign-in remembered still has to sign in by hand on every start. Second, there is no way to open the personal profile ("个人资料") from the main window. The profile needs a signed-in user, so opening it while signed out should ask for a sign-in first. If that sign-in does not succeed, the profile should not open.

Right now OpenView only calls ShowUser, and the constructor registers just the "登录" page. The remembered sign-in lives in Global.AppCfg: AutoLogin is "1", and User and Pwd hold the credentials. Nothing reads them at start-up. A sign-in can't be sent until the HTTP client has a session, and at the time OpenView runs the SessionId may still be empty. So I'll start a background thread that waits for a non-empty SessionId for up to 15000 ms. It then calls UserLoginCtr.Login with the stored user and password, passing true as the third argument; I still need to check what that argument means. If no session arrives in time, it quietly gives up. That is better than blocking the UI thread or adding a retry timer. The thread is marked IsBackground so it never holds the process open.

For the profile, I'll add a general OpenPage helper, since other pages that need a signed-in user will come. If the user is not signed in, it shows the login page. It then checks isLogin again, because the user may have cancelled or failed the sign-in. It disposes the page either way. Tests should cover the auto sign-in firing only when the flag and user are set, and the profile staying closed when the sign-in fails.